The GDI wrapper classes throw CFviException with a bare literal 11 whenever an argument is invalid. That magic number says nothing to readers, and it can drift from the library's error-code definitions. These throws should use the named invalid-parameter error code, with behaviour unchanged.

In CFviGdiFigure::Play, a zero hdc or a magnification that is not greater than 0.0 throws CFviException(11, ...). The same literal 11 appears across the GDI classes: in CopyFrom null checks, in the BkMode and pen Style setters, in Size and RoundSize setters, and in CFviGdiCluster::ResizeFigures. I want each of these throws to name FVIL.ErrorCode.INVALID_PARAMETER so the intent is readable, and so a future renumbering is picked up automatically. Before swapping, I need to confirm that this enum member really has the value 11 and that CFviException has a constructor that accepts it. If it does, callers that compare the numeric code get exactly what they got before.

The function-name strings and messages stay as they are, including the mixed FVIL:: and DRAVELIN:: prefixes. Comments that say "error code 11" are still accurate, but I might reword them. A test should check that Play with IntPtr.Zero, and with a magnification of 0 or below, throws an exception whose code equals INVALID_PARAMETER and also equals 11.